When a wall is hit repeatedly or gets restored, its warning flash never stops. The earlier flash keeps running next to the new one, so the wall flickers or ends up in the wrong warning state. A new flash should replace the one already running.

Today WarningFlash and the restore path call StopCoroutine("Warn"), but the coroutine method is named Warmn, so that stop matches nothing. The coroutine is also started by passing the enumerator from Warmn(true) or Warmn(false). Unity's string-based StopCoroutine only stops coroutines that were started by string name. So even if I only fixed the name in the stop call, the running flash would still not be cancelled. That is why old flashes pile up on top of new ones.

The fix is to start and stop by the same name. I start with StartCoroutine("Warmn", true) or StartCoroutine("Warmn", false) and stop with StopCoroutine("Warmn"). Keeping references to the Coroutine objects would also work, but the string form matches how the stops are already written and is the smaller change. One limit is that the string form takes only a single argument, which Warmn probably fits. The odd name Warmn is unclear, but I leave it alone so nothing else that refers to it breaks. It's still worth checking whether other places start or stop this coroutine. A test should call WarningFlash twice and then restore the wall, and confirm that only one Warmn instance is running after each call.